The landmark item UI in BoardKings gets into bad visual states when it is reused or updated quickly. A landmark image that loads late can land on an item that now shows a different landmark. Starting and stopping the building animation in quick succession leaves two animations fighting over the same visuals. Each item should only show its current landmark, and only the most recent building animation should play.

Today the sprite promise callback only checks that the view still exists and that the landmark and its GameObject are non-null. If _itemModel changes before the promise resolves, which probably happens when items are pooled or refreshed, the stale result is still applied and the wrong landmark shows. I will capture _itemModel into a local before calling Then. The callback will bail out if the current model is null or is not that captured reference. I am comparing references rather than some id because a fresh model for the same landmark would just issue its own request anyway.

The tweens have the same problem. StartBuildingTween and StopBuildingTween each fire StartCoroutine with nothing to track it. A stop that follows a start still mid-flight means both coroutines drive the same properties. I will keep one Coroutine field and stop whatever is running before starting the next tween. Either tween can interrupt the other, so neither depends on the other having finished. What the tween bodies do when cut off partway still needs a look. A test should swap the model before the promise resolves and check the old sprite is ignored. It should also call start then stop straight away and check that only the stop tween's end state remains.